When I buy an extra rush for a dungeon while its window is open, the "rushes left" count stays unchanged until I close and reopen the window. The purchase has gone through, so the window should show the new count straight away and not look as if the purchase failed.

Right now the dungeon window builds its display from the "DungeonId" it is given and only redraws through RefreshUI. Nothing tells it when a rush purchase succeeds, so the rushes-left label stays stale. The purchase flow probably reports success on the MessageManager "Data" channel with the key "purchaseTimeSuccess". I still need to confirm that key against the code that sends it. I'd rather have the window listen for that message than have the purchase popup call into the window directly. The popup shouldn't have to know whether this window is open, and the window can override InitEventListener and RemoveEventListener, which is where subscriptions belong.

I'll subscribe in InitEventListener and unsubscribe in RemoveEventListener, calling the base versions in both so existing listeners keep working. The unsubscribe has to match the subscribe exactly, otherwise a closed window would still try to refresh. Every other key on "Data" is ignored. A test should buy a rush with the window open and check that the rushes-left label changes without reopening the window.